Under Mono, the masked-text grid column does not edit through its masked editor. When a user starts editing a cell, they should get the masked input, showing the value formatted by the mask (for example "123456" as "123-456"). Ordinary cells should still paint their text normally.

DataGridViewMaskedTextBoxCell derives from DataGridViewTextBoxCell. The calendar cell already ran into the same Mono problem: a TextBox-based cell swaps the custom editor for its own text box. To avoid that it derives from DataGridViewCell and paints its own text, since DataGridViewCell draws no content. I want the masked cell to behave the same way, so I'm moving that Paint and FormattedValueType override into a shared DataGridViewPaintedCell. Both cells will derive from it, which keeps one painting routine instead of a second copy in the masked cell.

Once the cell no longer derives from the text-box cell, InitializeEditingControl has a second issue. Mono assigns the grid to the editor only after this call, but the editor's text events need EditingControlDataGridView while we set up the mask and the value. So I'll set it on the control here. The control is cast with "as", so it is null if EditType is overridden; the existing comment already states that assumption. A test should start an edit on a "000-000" column and assert that the editing control is a MaskedTextBox whose Text is "123-456".